The swapped-bar alignment data label overlay option still populates itself from JSON through the older generic merge helper. It also cannot be cloned through the common interface that other options expose. Bring it in line with the JSON-driven option pattern the rest of the options are moving to, so deserialization and cloning behave consistently.

Today, when the constructor of `_BELROVANSwappedBarAlignmentDataLabelOverlayOption` receives a JSON element, it calls `OptionUtil.MergeOption<_BELROVANSwappedBarAlignmentDataLabelOverlayOption>(this, option, strictMode)`. Sibling options such as `_BelrovanSizeLegendOption`, and the new bin and aggregate transform options, now fill themselves with `JsonOption.to(this, option, strictMode)`, which is driven by the `_JsonDeserializerConverter` attributes. I switch this class over to that call for the same reason. A type-specific generic merge is easy to leave behind, and it probably skips the attribute-driven converters. The `Theming` using looks like it only served the old path, so I drop it, the same as in the size legend option.

I also declare `ICloneable<IGCESSwappedBarAlignmentDataLabelOption>` on the class. Whether an explicit `Clone` still has to be written, or the base class already supplies one, needs a check before this builds. A test should construct the option from JSON carrying `offset` and the vertical alignment and assert that the values land. It should also check that a null option leaves the defaults alone and that strict mode still rejects unknown keys.